When a FlashAndFadeVertAlpha object starts out inactive and the flash is the first thing that turns it on, it disappears immediately and the fade-in never shows. The flash should display reliably the first time it is triggered, not only after the object has already been awake once.

Awake always calls gameObject.SetActive(false). That is meant to hide the object at startup. But when the object begins inactive, Awake does not run until the first activation. Here that activation is the flash method's own gameObject.SetActive(true). So Awake fires right then and switches the object straight back off, after Opacity has been set to 0 and just before the LeanTween fade-in starts. The first flash is lost.

I'll keep a private flag, activatedByFlash, and set it just before the flash activates the object. Awake skips the deactivation when the flag is set, so an object that starts active still hides itself. I could move the hiding into Start or OnEnable, but OnEnable runs on every activation and Start runs after the first frame's Awake, which would change timing for the other callers. The flag stays true after that, which is harmless because Awake runs only once.

A test should start the object inactive, trigger the flash, and check that the object stays active and the opacity tween runs.